The Argo RCS thruster code is full of redundant casts of array lengths to int, in its thruster setup loops, in the rotation sample register shifting and averaging, and in the per-frame thruster update. Array Length is already an int in C#, so these casts add noise without changing anything, and they make the arithmetic in the angular acceleration averaging harder to read and review. The cleanup should leave behaviour identical: same loop bounds, same indices, same float divisions. The same kind of pointless int cast around 8-way facing results in the AI behavior nodes should go too.

The thruster component walks its arrays in several places. When it sets up thrusters it iterates over thrusterPositions, instantiating thrusterPrototype under each position. It then goes over the ParticleSystem array from GetComponentsInChildren and sets each main module's simulationSpace to Local. In the update path it loops over thrusters again, using each system's forward vector and its offset from center. Every one of these loops writes its bound as (int)array.Length. The static rotation sampling does the same: it shifts rotationRegister and rotTimeRegister left, writes the newest sample at Length - 1, and once rotationSamplesTaken reaches samples it averages the speed changes over Length - 2 windows and divides by the mean step time, totalTime over (Length - 1).

There is no bug behind this, only clutter. Array.Length is typed int, so (int)x.Length is an identity cast, and the nested (float)((int)x.Length - 2) hides the part that matters, the float conversion before the division. I want to remove the inner int casts and keep every outer (float) cast exactly where it is. Dropping a float cast would be a real change. Length - 2 is an int, and sum is a Vector3, so Vector3 / int would probably still compile through implicit conversion. But in totalTime / (Length - 1), if the cast slipped, it could end up on the wrong side of a subtraction. The cleanest plan is to keep the parentheses and the float casts untouched and delete only the redundant int casts.

I thought about going further. I could turn the loops into foreach, cache the Length, or switch the register to a ring buffer instead of shifting every sample. Each of those would change structure, and in the ring buffer case also behaviour and ordering. This task is a readability pass that should have zero semantic change, so I am keeping the index loops and the shift as they are. That way the result is easy to check by eye.

Edge cases stay as they are. The loop bounds < Length - 1 and < Length - 2 are unchanged, so the register indexing still uses the same ranges. If the register were shorter than two elements, Length - 2 would be zero or negative. The averaging loop would then not run, and the division by (float)(Length - 2) would behave the same as before. The casts never guarded against that. The existing comment about the timeDelta zero-division hazard, when two samples share a Time.time, is unaffected. I am not adding guards here, because that would be a separate behavioural decision.

Elsewhere, the same noise appears in IsStationaryMoveInBulwarkThresholdNode and HighestMoveCandidateIsStationaryNode, where PathingUtil.FloatAngleTo8Angle's result is cast to int. I am dropping those casts at the same time. That is only valid if FloatAngleTo8Angle already returns int. If it returned a float or another numeric type, removing the cast would fail to compile or change the value. I still need to confirm its signature before I rely on this.

For verification, behaviour should be byte-for-byte the same, so a test should pin down the rotation averaging. Feed a known sequence of rotations and times into the sampling routine until rotationSamplesTaken reaches samples, then assert that it returns true and gives the same vector as before. Also check that it returns false before the register fills. For the AI nodes, checking that the 8-way facing comparisons give the same stationary result for a few known angles is enough. Beyond that, a clean compile is the main check.